Picking a character gives us no record of which character was chosen. We want each choice reported to our statistics server: a plain GET to the accesses endpoint with the character name in the `personagem` query parameter. This applies to the three selection buttons on the main menu and to the three buttons on the retry screen. The report must not hold up the game. The menu should move on to the tutorial straight away. If the request succeeds, the response should be logged. If it fails, the error should be logged and play should continue as normal.

Today the selection handlers on `menuUIcontroller` (`selectLula`, `selectAecnio`, `selectCunha`) and the retry buttons (`scene1`, `scene2`, `scene3`) only switch screens or scenes. Nothing goes over the network. The mapping I have to pin down is: `selectLula` and `scene2` mean lula, `selectAecnio` and `scene3` mean aecio, and `selectCunha` and `scene1` mean cunha. The handler name `selectAecnio` is spelled oddly, but the character sent must be "aecio". Because the retry buttons are not in name order, each one needs its own test case.

The request should run as a coroutine so the handler returns at once and the screen change is not delayed. When it finishes, it logs "WWW Ok!: " followed by the body on success, or "WWW Error: " followed by the error on failure. That split is what the tests can observe.

For testing, the real host cannot be reached, and I don't want the tests to depend on it. I'll set `http_proxy` to point at a loopback `TcpListener` on an ephemeral port. The request line then arrives in absolute form, and I can assert it exactly, including the character. After reading the headers, the test sends back a small `Connection: close` response. The body names both the character and the button, so each logged line is traceable to one click. I only check the success log for menu clicks, because the retry buttons load a scene and their coroutine probably doesn't outlive it.

Log output comes from a coroutine, so the test polls the captured output with a `SpinWait` and a timeout, under a lock on `Console.Out` to avoid reading while it is being written. The failure test clicks `selectCunha` and checks two things. First, the tutorial screen is showing immediately, which proves the request doesn't block. Second, a "WWW Error: " line eventually appears. That test probably fails because no listener answers, but I should check how the harness resolves the host when the proxy variable is left over from the other test. The handler code in the menu and retry scripts needs the coroutine, and the harness probably needs to drive coroutines and `WWW` through the proxy; I still need to check both.